The reward page chat test only checks that the opponent's reply is not the player's own chat ID. That lets any wrong reply pass. It should confirm the bot answers with one of its real emoticons or phrases, and that the balloon shows that phrase's localized text.

Right now the test sends chat_fk_1 through Signal_OnChatRelease on the reward page's chatMenu. It waits for opponentBalloon to become active and then only asserts that LastShownChat is not chat_fk_1. That is a weak check. A default value, an unrelated ID, or a balloon with stale or empty text would all pass. What I actually care about is that the reply comes from the bot's phrase pools and that the text shown matches it.

BotChatAI exposes wonEmoticons, wonPhrasesFK, loseEmoticons and losePhrasesFK. I'll flatten all four and assert that LastShownChat, cast to int, is among them. I'm not picking one pool because the test probably doesn't control whether the bot won or lost. I'll also assert that opponentBalloon.text equals LocalizationManager.Instance.GetLocaleString for LastShownChat's name, which ties the display to the chosen ID. I assume those pools hold int IDs, so Contains works after the cast. The file probably needs System.Linq for SelectMany, and that needs a check.